The preferences dialog's OK button closes the form even when saving stops because "start application at startup" is checked with no application selected, so the user's choices are lost and the warning is pointless. OK should keep the dialog open in that case. Separately, the toolkit preferences dialog is not released after use.

Today imgButtonOK_Click calls savePrefs(false) and then always calls Close(). savePrefs probably refuses to save when chkAppStartup is checked but flexComboBoxApps has no selected item, and it probably tells the user so. I still need to confirm that inside savePrefs. Either way, the form closes right afterwards, so the user cannot fix the selection. The smallest fix is to check the same condition after savePrefs returns and skip Close() when it holds. Changing savePrefs to return a success flag would be cleaner, but savePrefs also serves the toolkit path, so for now I keep its signature and repeat the condition in the handler. That repeated check has to stay in step with the real validation.

frmTkPrefs is shown modally with ShowDialog, and a modal form is not disposed when it closes, so I dispose it once ShowDialog returns. A test should show that OK with startup checked and no app selected leaves the form open, and that a valid selection still saves and closes.